The generic registry read in the log engine uses unclear local names, `data2` for the raw stored value and `k` for its kind. Someone checking kind mismatches or the log messages has to work out what each holds. The names should say what they are, with behavior unchanged.

The generic reader fetches the raw object with GetValue(value, null) into `data2`. If that is null, it writes the "does not exist!" message and returns false. Otherwise it reads the kind into `k` and converts only when `k` equals the requested kind, using invariant culture. If the kinds differ, it builds a "GetRegistryValue-Kind:" message that includes `k`. The logic is fine. The trouble is that `data2` sounds like a second copy of the `data` out parameter, and `k` tells the reader nothing. I'm renaming them to `storedValue` and `storedKind` to set them apart from the caller's `data` and `kind`.

This is a pure rename inside the method. The null check, the exact-match comparison, the ChangeType call and both message texts keep their current behavior, and the message still prints the kind's name as before. Nothing outside the method refers to these locals, so no other file needs to change. Existing tests for a missing value, a kind mismatch and a successful conversion should pass unchanged.